The scene file handling no longer compiles against the updated content repository library, which renamed its content types and loader from the Alvavel names to Eon names and changed the EoP content type's casing. The file needs to build against the new library without changing what it does.

The EoS file code still uses the old repository names. The download request for EoP content sets its type to ContentType.EoP, and the public ValidateEop overload takes an AlvavelContentLoader. The updated library now exposes Eon-prefixed types instead, such as EonLocalContent, EonContent and EonCategoryCollection. So I switch the enum member to ContentType.Eop and the parameter to EonContentLoader. The overload's body reads only the prototype attribute and never touches the loader, so its behaviour does not change. Callers of ValidateEop still need a look, since they must now pass the new loader type.

I also pin Configurations to LorveVio.Control.ContentRepository.Configurations with a using alias. Its path settings, such as PrototypesPath, AudiosPath and VideosPath, are used unqualified. With the new library, that name is probably ambiguous with another Configurations in an imported namespace. One alias is simpler than qualifying every use. A build check covers most of this. A test should confirm that EoP download requests still carry the EoP content type.